Roles are created in the scene without first loading the assets that their resource lists name: the player's model list, and each NPC's and monster's list by its type. As a result those assets get loaded late, or not at all, when a role first needs them. A player who wears the fire staff, for example, should already have its bullet prefab loaded. Every role should load what its list names before it is created.

Today RoleManager.CreatePlayer removes any existing player and then builds a new Player straight away. The NPC and monster branches of the spawn path look up NpcInfo or MonsterInfo and call Npc.Create or Monster.Create. None of these paths consults UtilityRoleResource, so the preload lists it keeps are never used when a role comes into being. The loader already has a way to load attack tables, and I am adding a general LoadRes that takes a list of path and type pairs and skips empty paths. With that in place, each creation path only needs one call before it constructs the role. The player uses GetModelResource(Player.PLAYER_MODEL_ID), an NPC uses GetNPCRes(spawnInfo.ObjectType), and a monster uses GetMonsterRes(spawnInfo.ObjectType). I put the load after the null check on the info, so an unknown type still returns null and loads nothing. I do it here, at the point of creation, rather than inside each role class, so the manager stays the single place that creates roles.

Wearing equipment needs the same treatment. TakeOn should load the item's wear list and, for a weapon, that weapon's attack assets, and taking the weapon off should unload its attack assets. A test should start the game and check that HarmFireBall is in the loader cache. It should then take the staff off and see the prefab gone, and wear it again and see the prefab back.